At start-up, the Master's MCU and RF controllers are supposed to be updated whenever their initialisation reports that an update is pending. Today the start window only updates a controller it finds in Bootloader state, so out-of-date firmware can go unupdated before the garage loads.

Right now the start window decides whether to run update step 0 for CarSystem.Master.MCU, and step 1 for CarSystem.Master.RF, by comparing Status.OpState with OpState.Bootloader. OpState distinguishes Bootloader (0), Application (1), UpdatePending (2) and Error (3). So a controller that reports UpdatePending falls through both checks and is never updated. The comment even speaks of controllers "left in Bootloader state", which is a different condition from the one the update is meant for. The fix is to test for OpState.UpdatePending in both places and reword the comment so it matches.

The rest of the flow stays as it is. MasterUpdateStep is still 0 and then 1, any result other than UpdateComplete still ends the program, and StartBootloader(0) is still sent to the MCU whether or not it was updated. One edge case needs a look: a controller that genuinely stays in Bootloader would no longer be updated on this path. I should check how the connection code probably reports that case. A test should pin down three things: each controller in UpdatePending gets its own step, a controller in Application skips its step, and a controller in Bootloader does not trigger the update.